Tower mines have three rendering inconsistencies. First, the cached shadow for a mine depends on which code path creates the key first: one path clones the mine outline and the other builds the shadow from the tower blur. Second, during update each mine's depth adds the tower's y position twice. Third, when a tower fades, update leaves the mines at roughly 0.7 opacity while setAlpha makes them fully transparent. Mines should sort correctly, fade together with their tower, and get the same shadow whichever path creates it.

Right now the mine-creation block that adds to ExistingMines also fills ExistingShadows with `mineGraphic.Clone()`, which is a copy of the mine outline. Its own comment says CreateMineGfx builds the shadow from TowerMgr.TowerBlur. Both paths write to the same keyed cache, so whichever one registers a mineKey first decides what shadow every later lookup gets. I want this path to build the shadow the same way: clone TowerMgr.TowerBlur, set the color, and scale it to 0.5. I'm taking the color and the 0.5 scale from what CreateMineGfx probably does, so I still need to check them against that function to be sure the two match exactly. I prefer fixing this path over having it call into CreateMineGfx because it already has the color and key at hand, and the fix stays local.

In update, offset_ is already absolute: it is pos_ plus mineOffset_, and the comment says this is because moveTo is used. The depth is then computed as pos_.y plus offset_.y, which counts the tower's y twice. That pushes mines far off from their tower in z ordering, and the error grows the lower a tower sits. Depth should be offset_.y plus MINE_OFFSET.y and swayRange. All three mines repeat the same block after each 120-degree rotation, so I need to fix each copy.

The alpha in update is `0.7f + mineOffset_.y / radius_ * 0.6f * alpha_`, so only the angle term fades. setAlpha already uses `0.7f * alpha_ + ...`, and its comment points out the difference. I'll make update match setAlpha so that alpha_ of 0 gives fully transparent mines on every frame, not just until the next update. The cap at 1 and the multiplication by alphaMult_ stay as they are. The comment in setAlpha then needs to say "as in update" instead of "unlike update".

Edge cases: when mineOffset_.y is negative, the combined value can go below zero. That was already possible before and there is no lower clamp, so I'll leave it. At alpha_ equal to 1 the formula is unchanged, so fully visible towers look the same as before. Nothing else should need to change, although any tuning someone did against the old doubled depth may need revisiting.

A test should create a mine key through each path and check that the cached shadow comes from TowerBlur with the same color and a 0.5 scale. It should check that a mine's z equals its absolute y plus MINE_OFFSET.y plus sway, with no extra pos_.y. It should also check that with alpha_ at 0 the mine alpha computed by update matches the one from setAlpha.